The war field controllers find the local player by calling `GetPlayerBySide(1u)` (or `GetPlayerBySide(1)`), with a bare number standing for "the user's side." This magic number appears in many places. It hides what the call means, and it is easy to get wrong when someone reads or edits it. The lookups should say by name that they want the user's side, so the intent is clear and consistent everywhere the local player is fetched.

In this controller the user's player is fetched in four places with `warField.GetPlayerBySide(1u)`. It is read when the `GemHandler` component is cached at setup, when it is cast to `User` to record a retirement in the statistics, when its `Statistic` is read to count remaining continues, and when `ExtendRound()` is called once the extend dialog is confirmed. Other controllers make the same call, sometimes with `1u` and sometimes with a plain `1`. Their comments carry the meaning the number can't: "Side 1 is taken as the local player." Apart from those comments, the literal is the only thing that encodes that fact.

I'll give `Side` a named `User` value and pass `Side.User` at every call site. This controller and its sibling controllers all move to it together. Adding a private local constant in each file would still leave the meaning scattered, so one shared name is better. I still need to check that `GetPlayerBySide` accepts `Side.User` directly. If `Side` is a static class with a uint constant, existing signatures keep working. If it is an enum, the method signature has to change, and so do any callers in files I'm not editing.

Behaviour should not change. `Side.User` must equal the old 1 exactly, because the `as User` casts here depend on that player really being a `User`. If it isn't, `userPlayer.Statistic` throws. A test should pin `Side.User` to 1. It should also confirm that `GetPlayerBySide(Side.User)` returns the same `User` instance as the old lookup, both for `GemHandler` retrieval and for the retirement statistic.